The business-object classes in the GestoreFramework area report problems through ClsException.GestException, but each file picks its own severity label: Bloccante, System, Sistema, Exception, err, Warning. The project now uses one small, shared severity vocabulary, so these calls need to fall into it: hard failures and caught exceptions as errors, advisories as warnings. The same files also carry using directives for namespaces this library no longer depends on. The classes should build cleanly, and a given kind of failure should be labelled the same way everywhere, so that message display and logging behave predictably.

In this file every failure message goes through ClsException.GestException with an enumErrorType. The validation branches use Bloccante: a missing or duplicated category (E1757, E2022), missing fields such as "FirmaDigitale" or "PathFileEstratto" (E396), a forbidden document (E2989), and the barcode mapping checks (E2609, E1421, E2208, E726, E907). The catch blocks in GetDocumentoById, GetNomeFileconRegola, VerificaMappaturaBarcode, EstraiDatiDaBarcode and GetValoreByTipo use System, as do three parameterised barcode messages (E2481, E1340, E1111). The sibling files use Exception, err and Sistema for the same kind of thing, and Warning for advisories such as Doc_Hascopies.

The cause is probably that these classes were written against different conventions and were never aligned with the severity enum the library now exposes. The leftover using directives (Accessodati, BusinessFile.GestoreBF, UtilityCrypt, Scanner, GestoreStorage and others) point the same way: they name namespaces this assembly probably no longer references. I still need to confirm that nothing in the file uses a type from them before I drop them. The ones that stay, such as System.Net.Mail, Lanveren.Model.DB and the Utilities namespaces, remain as they are.

I could add alias members so that Bloccante, System, Sistema and the rest keep compiling. That would keep the fragmentation alive and leave anything that switches on severity handling six spellings of two ideas. So I map them instead. Every blocking validation failure and every caught exception becomes ERRORE. Advisories become ATTENZIONE, as the sibling file already does for Doc_Hascopies and the ControlliBloccantiCancellazione message. In this file nothing is an advisory, so every call ends up as ERRORE.

One point needs a look before I commit to this. If ClsException treats Bloccante differently from System, for example by stopping the flow or showing a modal dialog instead of logging, then merging them into ERRORE changes what the user sees. Control flow inside these methods does not depend on it, because every call is followed immediately by return null, return false or return docTMP. I will still read how GestException branches on severity. The message codes and their arguments stay exactly as they are: the parameters for E2481, E1340 and E1111, the corpoMappatura.Note and corpoMappatura.Valore values, and the method name passed alongside ex.ToString() in each catch. The bMessaggi and bVisualizzaMsg guards stay too, so silent callers remain silent.

Other files need the same treatment. The three siblings change Exception, err and Sistema to ERRORE and Warning to ATTENZIONE, and they prune their usings as well. Other files in the project probably still use the old names, and the build will reveal them if the old members are gone from the enum. I will search the solution for each old member rather than rely on the compiler alone, in case some of them still exist and would quietly keep the inconsistency.

Tests should pin down the severity passed to GestException, not only the return value. GetDocumentoById should return null and report ERRORE when a lookup throws. VerificaMappaturaBarcode should return false and report ERRORE with the original arguments when the barcode is too short for the mapping, and should emit nothing when bVisualizzaMsg is false. The forbidden-document path should still return a document whose permessoDoc is Vietato and report E2989 at ERRORE. A clean build of the project also confirms that the pruned usings were truly unused.